The viewer's drawing layer has several problems. The cap on the configured SmallImageCacheLevels setting is wrong: today it is the square root of the small image width, which allows 32 levels for a 1024-pixel image, far more than halving can ever produce. The scale bar and sample-area labels create GDI+ pens, string formats, fonts and brushes on every draw and never release them. Disposing the layer leaves it subscribed to the long-lived objects service and viewer settings, so discarded layers stay in memory and keep reacting to events. These leaks and the bad cap need to be fixed.

Right now, after SmallImageCacheLevels is read from the app settings, it is clamped to (int)Math.Sqrt(maxSmallImageZoomedWidth). The comment gives 32 for a width of 1024. That bound has nothing to do with how the cache is built. Each level halves the edge, so a 1024-pixel edge runs 1024, 512, and so on down to 1. That is eleven levels, log2 of the width plus one. Any configured value above that asks for levels below one pixel. I'll clamp to (int)Math.Round(Math.Log(width, 2)) + 1 and keep the existing warning log, which reports the adjusted value.

Rounding matters here. Math.Log(1024, 2) can come back a hair under 10 because of floating point, and a plain cast would then give 9 + 1. For widths that are not powers of two, rounding can also land one level above the true halving count. I accept that small overshoot in exchange for a predictable result on exact powers.

On the drawing side, the scale bar code makes scaleBarOutline and scaleBar pens plus a StringFormat on every paint, and none of them is disposed. The sample-area label loop builds a font on each pass and draws with a fresh SolidBrush. That brush is never released either, and the font leaks both on the normal path and on the continue branch taken for areas with no usable name. I'll dispose the pens once the lines are drawn, dispose the StringFormat after the last DrawString, and wrap the brush in a using block. The font gets disposed on both exit paths of the loop body.

I'm not wrapping the loop body in a using or a try/finally. The continue branch sits in the middle, so two explicit Dispose calls keep the change smaller. The downside is that an exception from MeasureString or DrawString would still leak the font for that one pass. That is tolerable but worth knowing.

IDisposable.Dispose on the layer is currently empty. The constructor hooks ViewerObjectsService_SomethingChanged and viewerSettings_PropertyChanged. Both services outlive the layer, so each one keeps the layer rooted and keeps calling into it. Dispose will unhook both handlers, with null checks because either field may be unset. Other viewer components are getting similar cleanup alongside this: Graphics and matrix disposal, and the mouse hook unsubscribe on Unloaded. The owner still calls Dispose on the drawing layer, so the unhooking will actually run.

For tests, the clamp should give 11 for a width of 1024 when the configured value is too large, and it should leave smaller values alone. Disposing a layer and then raising SomethingChanged or PropertyChanged should not reach the layer. Repeated renders of the scale bar and labels should not grow the process GDI handle count.